Table cells that show user-supplied text pick their HTML encoding from a mix of encode-type names. This file uses HtmlEncode, and elsewhere we see HtmlEncodeAll, EncodeAllHTMLEx and html. Each call site should use one standard HTML encoding type. That makes it clear which encoding applies and avoids drift between pages that build markup the same way.

The audit table builder takes FirstName, LastName and AuditMessage from each data row and runs them through Helper.Encode with Helper.EncodeType.HtmlEncode before appending them to the cell markup. AuditedOn goes through the date formatter instead, and AuditType is appended without encoding. Other presentation classes do the same job with HtmlEncodeAll, EncodeAllHTMLEx or html. So the encode type chosen depends on which page you read, not on any real difference in need. I'm moving every one of these to a single member, HTMLEncode, rather than keeping one of the existing spellings. That way all call sites agree and nobody is left wondering whether the variants behave differently.

In this file the only change is the enum member at those three calls. The row structure and the handling of AuditType stay as they are. I still need to check the EncodeType definition, and that HTMLEncode exists there and escapes at least what the old members did. That matters most for the notes pages, where encoded output lands in div and cell bodies. I also need to find any remaining references to the old names in files not yet updated. A test should render names and messages containing angle brackets, ampersands and quotes, and assert they come out escaped in the cells.